The benchmark's Sitecore paths, such as the content, media and run folders, the workflow and the profile runs folder, are written out as string literals in several services. A rename would need edits in many places, and a missed copy lets the exclusion, cleanup and preparation checks drift apart. Each location should be defined once and shared by all of them.

Right now Excluded in this file tests a path against four literal roots, which are the content and media benchmark folders and their "Runs" siblings. The cleanup service, the fixture service and the environment preparation repeat the same literals. The fixture service has its own copy of the "master" database name, and the runner user and role defaults are written out inline as well. BenchmarkIds already holds the item IDs such as ContentRuns and MediaRuns, so it is the natural place to keep the matching path strings. Moving the paths there means a folder's ID and its path live side by side, and the Prepared check that compares the two becomes harder to get wrong.

Excluded should keep its behaviour exactly. Each constant has to match the old literal character for character, with no trailing slash. That matters because callers append "/" plus the run ID, and Under is probably a prefix-boundary check. A test should confirm that each of the four roots, and something beneath it, is still excluded, and that a sibling such as "Ixrovik Benchmark Runs2" is not. The same constants replace the literals in the other services, and every remaining copy needs a grep.